The PTT settings page fails to open when a stored private ID contains a hex digit from a to f, for example 0x1A2B. The page should still show, with the other ID displayed normally, so users can see and fix their settings rather than hitting an exception.

Right now the page fills nTxt_PttId and nTxt_PttIdTwo by writing PTT.PrivateId and PTT.PrivateIdTwo out as hex with Convert.ToString(..., 16) and reading those digits back with decimal.Parse. That way 0x1234 shows as 1234. An ID like 0x1A2B gives "1a2b", which is not a decimal number, so decimal.Parse throws and the whole page fails to build. I switch both calls to decimal.TryParse and fall back to 0. A letter-digit ID has no form in this display scheme anyway, and showing 0 is better than losing the page. I also update the comment above these lines to say so. I am not redesigning the hex-as-decimal display here, because that is a bigger change.

The two fields are handled independently, so one bad ID does not spoil the other. I add a test that loads the sample, sets PrivateId to 0x1A2B and PrivateIdTwo to 0x1234, builds ModulePanel, and checks that nTxt_PttIdTwo reads 1234. That shows construction no longer throws and the good value still comes through.